The transaction monitor window sizes its columns and saves its size from whichever form happens to be active, not from itself. When another window is in front, or no window of the program is active, the column widths go unset or the wrong size is stored. The monitor should always use its own size.

In frmTrans, the column-scaling routine reads Form.ActiveForm.Width, and SaveFormSize passes Form.ActiveForm.Width and Height to oTranKWConf.SetTrans_Size. ActiveForm is whatever form of the application currently has focus. It is Nothing when none does, and the old comment admits the empty Catch then quietly leaves the widths alone. When frmMain, a message box or some other window is active, the code scales against that window's width and saves that window's size as the monitor's own. This happens easily when the monitor is driven from tests or is resized in the background. The fix is to use Me.Width and Me.Height, which always refer to this form.

The Xfactor formula against the 848 base stays as it is. The Try block still guards the column work, but the null case it covered goes away. I also want to check other uses of ActiveForm in this file. A test should open the monitor while another form is active, resize it, and check that both the column widths and the stored size come from frmTrans.